The entity classes describe their access rules with several competing vocabularies. ProjectGroupMember still declares its guaranteed access as AccessKind.P10, an unclear name. Its properties use FORBIDDEN and REQUIRED, while sibling entities use ReadOnly, NotQueryable, Denied, None or Allowed for what look like the same meanings. That makes it hard to see what a member entity actually grants or exposes to queries, and easy to get wrong. ProjectGroupMember should state its guaranteed access and per-property query restrictions in the same terms as the rest of the entity model, with the same behaviour as today.

ProjectGroupMember carries a class-level GuaranteedAcceessKind of AccessKind.P10 and a QueryAccessRestriction on each infrastructure property. Version, SemanticVersion, Stub and Ouid are marked FORBIDDEN. Cuid and Uuid are marked REQUIRED. Neither P10 nor the upper-case restriction names say what they grant. Elsewhere in the entities the same ideas are spelled ReadWrite, ReadOnly, ReadWriteDelete, NotQueryable, Queryable, Allowed, Denied and None. The model is moving to one set. For access kinds, that set is the flag values Read, Write and Delete, combined with a bitwise or. For query restrictions it is NoAccess, ReadOnly and ReadWrite. This file has to follow, or it becomes the last place speaking the old dialect.

The mapping I use is meant to keep behaviour the same. FORBIDDEN means the property must not be reached through queries, so it becomes NoAccess, which matches how NotQueryable, Denied and None are being translated in other entities. REQUIRED on Cuid and Uuid means these identifiers must stay fully usable from queries, so ReadWrite fits. Those are the properties clients use to address and match entities. P10 is the one I can't read off its name. A group member is a relationship record much like UserProfileRshp, whose ReadOnly guarantee becomes Read. So I take P10 to probably mean a read-only guarantee and map it to AccessKind.Read. I still need to confirm that against the enum's numeric values and whatever currently evaluates the attribute. If P10 actually carried write or delete bits, this would silently narrow access.

I keep everything else in this partial class as it is. I rename only the attribute arguments, not the properties, the validation or lifecycle interfaces, or the SemanticEntityName. The other half of the partial class, and any code that switches on these enum members by name, probably also needs a look. Serialized metadata or access-scope tables keyed on the old names need one too, so nothing still depends on P10, FORBIDDEN or REQUIRED.

A test should reflect over ProjectGroupMember. It should assert that the guaranteed access is exactly Read, that Version, SemanticVersion, Stub and Ouid resolve to NoAccess, and that Cuid and Uuid resolve to ReadWrite. A broader check across all entity types is also useful: it should confirm that every GuaranteedAcceessKind is a combination of Read, Write and Delete, and that every QueryAccessRestriction uses only the unified kinds. That would catch any entity that still uses an old spelling.